Several variable names in the import code say something different from what they hold. The movement cell read in the receipt and disposal row parsers is called "descriptionItems". A binding source is called "movies". A full XPath query is called "postfix". The names should say what the values are, so the parsing code reads correctly and the next person to touch it is not misled. Behaviour must not change.

In the receipt parser's ParseRow, the base parse runs first. Then the value of cell 30 goes into a local named descriptionItems. That value is checked for empty, which throws the "Движение имущества" FormatException, and then passed to GetMoveString to fill info.Move. The cell is the property movement, not a list of description items, so the name misleads. I will rename the local to move. The disposal parser has the same pattern and gets the same rename, so the two parsers read the same way.

The same kind of cleanup applies elsewhere. moviesBindingSource becomes movesBindingSource, with its DataMember "Moves". That only works if the dataset table is also named Moves, so I need to check the codesDS schema changes along with it, or the combo column will bind to nothing. The postfix local in the id generators becomes xpath. These are pure renames. Existing tests should still pass: an empty cell 30 still throws, and a filled one still sets Move, PetitionNo, PetitionDate and Reason. A binding test should confirm that colMove still shows move names.